The TriCoordComparer class uses unclear names. Its singleton backing field is called `compare`, which reads like a method rather than the cached instance. The Compare parameters are `xTC`/`yTC` instead of the conventional `x`/`y` used by IComparer<T>. The names should be tidied for readability, with no change in behavior.

TriCoordComparer implements IComparer<TriCoord> and IEqualityComparer<TriCoord>, and exposes a lazily created singleton through the Instance property. The static field behind that property is named `compare`, which is easy to confuse with the Compare method in the same class. I want to rename it to `instance` so it plainly matches the property it backs. Compare orders by Sheet, then Row, then Col. Its parameters carry a `TC` suffix that adds nothing, since the type already says TriCoord. Renaming them to `x` and `y` matches the IComparer<T>.Compare signature and how it is usually documented.

This is a pure rename. The field is private, so no caller can depend on its name. Renaming a parameter can only affect callers that pass arguments by name, such as `xTC:`. That is unlikely for a comparer, but I still need to check the project for it. The comparison order and the lazy-init check stay exactly as they are. Existing ordering tests on sheet, row and column, including equal keys, should pass unchanged.